The interop wrappers in the bullet classes, such as Bullet_garlicButter, cast the argument pointer to `void**` when they pass it to `il2cpp_runtime_invoke`. The variable is already declared as `void**`, so the cast does nothing. It adds noise to every generated call, and it suggests a conversion that is not happening. I want these invoke calls to pass the argument array directly, with no redundant cast, across the bullet wrapper classes. Behaviour must stay exactly the same: same method lookup, same receiver, same exception handling. The point is only to make the generated interop easier to read and review.

Today each wrapper method declares `__args` as a `void**`. Methods with no parameters use `(void**)null`. HitZombie also stores the zombie pointer into `__args[0]`, which implies an allocated buffer declared earlier in the method. The invoke call then writes `(void**)__args` anyway. In Bullet_garlicButter this happens in HitZombie, HitLand and the constructor. HitZombie and HitLand go through `il2cpp_object_get_virtual_method` on the object's runtime class. The constructor passes `NativeMethodInfoPtr__ctor_Public_Void_0` directly. Because the variable's type already matches the parameter, the cast is an identity conversion. The compiler produces the same code with or without it.

The fix is simply to drop the cast and pass `__args`. I'm not changing how `__args` is declared. Typing it some other way, such as `IntPtr`, and casting once at the call site would only move the noise somewhere else and would touch the `__args[0]` stores. Leaving the redundant cast in one place and removing it elsewhere would make the wrappers inconsistent. I also leave the method-info lookup, `Il2CppObjectBaseToPtrNotNull(this)`, and the `RaiseExceptionIfNecessary` calls untouched, so dispatch and exception propagation stay as they are.

The same pattern appears in sibling wrappers: Bullet_garlicBomb (including its private AttackZombie), Bullet_garlicCabbage (including SetPenetrationTime), and Bullet_fireTrack (including GetNearestZombie, whose result is turned into a pooled proxy). Those need the identical edit. Other generated classes probably share it too and need a look. The null-args case is fine, because a null `void**` passes through the same way without the cast.

Since nothing observable should change, the check is mainly that everything compiles cleanly. Beyond that, a test should confirm that calling HitZombie with a zombie, and HitLand with no arguments, still reaches the native override and still raises a managed exception when the native side throws.